When a graph project's activities change, the handler that updates the project's provided resources is created once and kept for the whole application. It should work with the unit of work of the request that raised the event, so resource updates land in that request and are saved with it.

Right now the module registers OnGraphProjectActivitiesChangedUpdateProvidedResources with AddSingleton, next to other singletons such as OnActivityDeletedCheckUsedByGraphProjectNode and the validation rules. A handler that updates provided resources probably needs repositories and the unit of work, which are per-request. As a singleton it is built once from the root provider. It then keeps whatever dependencies it got the first time, so later requests probably write through a stale context, or scope validation rejects it outright. The test hosts that compose the Domain on SQLite, one scope per request and saving the unit of work at the end, would expose this.

I will register it with AddTransient, the same as GraphProjectGarbageCollectorService and GraphProjectActivitySerializationLoader. Each resolution then takes its dependencies from the scope doing the resolving. AddScoped is the obvious alternative, but it would fail whenever the event bus resolves from the root provider, and a transient handler holds no state worth sharing. I still need to check how the event bus resolves handlers. The other singletons here should be checked for the same capture problem.

A test should run two separate requests that each change a graph project's activities, and check that every request's provided-resource update is saved by that request's own unit of work.